Header angles print wrong when they are negative. A longitude step under one degree, such as -30 minutes, loses its minus sign. A value like -10.99999 rounds to the wrong whole degree. Both should print correctly signed. A test comment about MainForm disposing the shown stream is also out of date.

FormatDMDeci truncates the angle to a whole degree and takes the minutes as an absolute value, so only the degree part carries the sign. When there is no whole degree, it prints just the minutes, and the sign is lost. This grid's longitude step is probably -0.5, so LongitudeStep comes out as "30.00'". When the rounded minutes reach 60, the code always increments the degree. For -10.99999 with 2 decimals, -10 becomes -9 instead of -11. The fix is to step the degree away from zero, based on the sign of doAngle, and to prefix "-" in the minutes-only branch. Moving the sign onto the minutes elsewhere would break the positive cases.

The test should pin both cases: LongitudeStep as "-30.00'" and FormatDMDeci(-10.99999, 2) as "-11° 00.00'". The existing positive header asserts keep guarding the normal path. MainForm now releases the displayed stream only when a new grid replaces it. So the comment above the reopen-after-Dispose check should just say that a disposed stream opens its data file again to read a height.